Endpoints that carry a resource-typed requirement such as ReadDocument but give no resource name, like the document index and legacy index routes, appear to let any signed-in user through, even one who may read no document. Those requirements should still be checked on such endpoints, just without a resource id, so the user is refused when they hold no such permission. A filter that has a resource name but finds no marked parameter and no fixed id should still answer with the "resource identifier not found" unauthorized result, without running the action.

In GallatroAuthorizationFilter, the step that picks which requirements to evaluate filters _requirements down to those with a ResourceTypeIdentity. It then returns `result` early when _resourceName is null or no resource-typed requirement exists. The comment says no id is needed in that case, which is right, but I suspect `result` at that point does not hold the resource-typed requirements. If so, an endpoint with ReadDocument and no resource name skips that requirement entirely and is authorized by default. That fits the failure on the index routes.

I don't want to reject endpoints that lack a resource name, because an index route legitimately has no single id. The requirement should simply be evaluated without one. So the early return should hand back every entry of _requirements unchanged, and I'll extend the comment to say every requirement is checked as it is. What happens after this return, and how a requirement is evaluated without an id, still needs a look so I know the service treats the missing id sensibly.

Tests should cover both index routes with a user who is signed in but may read no document; the "," header probably sets that up. Both should get Unauthorized. I also want a direct check of the opposite edge. An empty resource name is not null, so the filter goes on to look up the parameter, finds none, and should set an UnauthorizedObjectResult whose value is the ResourceIdentifierNotFoundException message. The next delegate throws, which also pins down that the action never ran.